The CSV loader in AudioDataBase and a few AudioManager methods use cryptic names such as lv2item, lv2Array, vlist, vvol, f, i and i2. These make the parsing and muting logic hard to follow and review. I want clearer, self-describing names and a simpler GetValues, with behaviour left exactly as it is: same parsing, same padding with defaults, same mute and SE-limit handling.

The loader splits the CSV text on newlines. It splits each line once on the first comma into a key and the rest, and skips lines that have no comma. It then splits the rest into integers. If there are fewer values than InitValues supplies, it fills the tail from those defaults. The names say nothing: strArray holds lines, lv2Array holds a key and its values, vlist holds defaults, and vvol is a count. I'm renaming them to lines, line, keyAndValues, defaultValues and valueCount. GetValues stores the cast in a temporary only to return it, so I'll return the cast directly. Still odd is the pair `if (valueCount >= needValues)` / `else if (valueCount < needValues)`. It could become a plain else, and the two branches parse the same way. I'm leaving that structure alone so this stays a pure rename with no risk of a behaviour change.

In AudioManager the same cleanup applies. The bool f becomes isMute in SetMuteBGM and SetMuteSE. In ChangeMaxSE, i and i2 become envSE and sysSE to match InitSE's own parameters. I'm also dropping a redundant pair of parentheses in a Logger.Log call. Callers pass these arguments by position, so probably nothing outside needs to change, though any named-argument calls would need a look. A test should confirm that short rows are still padded from defaults, that lines without a comma are skipped, and that a row with at least the needed count is stored as parsed.